The arc-direction code in the data model uses misleading local names. The coordinates of the top-of-arc point, shifted relative to the arc start, are called xRoot and yRoot. The angle halfway between the start and end angles is called currentAngleDif, which suggests a difference of angles. Anyone reading or debugging how m_bArcDirection is decided gets the wrong idea about the geometry. The names should say what the values are, and behaviour must not change at all.

In this method, when TopOfArcPoint is set, the code moves the top-of-arc point into the same frame as tmpX/tmpY. It does this by subtracting ArcStartPoint's location and adding tmpX/tmpY. It then feeds the start, end and that point into NLMath.GetCircleFrom3Pts. Next it finds the angle halfway between angStart and angEnd. When angStart is not below angEnd, it wraps by adding 2π. It traverses from the center along that angle by m_Radius to get ptMiddle. Last, it sets m_bArcDirection by checking whether the top point is closer to ptMiddle than the start point is. The logic is sound, but the names hide it. xRoot/yRoot are not roots of anything; they are the top point's coordinates. currentAngleDif holds the mid angle, not a difference.

I'm renaming them topX/topY and midAngle. It is a purely local rename inside the method, so nothing outside has to change. I'm not restructuring the angle wrap or pulling the midpoint logic into a helper. Mixing refactoring into a rename would make it harder to trust that behaviour is unchanged. The same naming cleanup is going through the sibling models, for example acc becoming m_radius and km becoming m_arcSegment, so this fits that wider sweep.

The thing to check is that every use is renamed consistently. That covers the pt3 construction, the Traverse2D call and the NLLocation distance comparison, so no reference to an old name is left behind. The compiler will catch any stale name. A test, if one is added, should pin down m_bArcDirection for a known clockwise and counter-clockwise arc. It should include the case where angStart is greater than angEnd, so the wrap branch is covered.